The networking test suite has a TLS acceptor test that shells out to an external openssl binary to build a self-signed certificate and PFX before it runs. On machines without openssl, or where its options behave differently, the test fails for reasons unrelated to our code. I want this suite to run self-contained, with no external tools required, so its results reflect only the library.

The test Tls_acceptor_authenticates_with_the_certificate_file_and_session_answers starts openssl twice in a temp directory. The first call runs "req -x509" to make a key and certificate, and the second runs "pkcs12 -export" with PBE-SHA1-3DES and a sha1 MAC to package them into c.pfx. It asserts each process exits with code 0 within 30000 ms. It then starts a PROTOCOL_TYPE.SSL server on a free port and checks that an SslStream client gets "re:tls" back from EchoSession. So the result depends on openssl being on PATH and accepting those legacy PBE options. That dependency lives outside this library and is the flaky part.

I am dropping the test from this class rather than patching around the process calls. A skip-if-missing guard would still leave an environment-dependent test here. I still need to check whether the SSL acceptor path is covered elsewhere, for example by a test that builds its certificate in-process. If it is not, I should add one so the TLS handshake and the echo round trip stay pinned. After that the imports for Process and SslStream may be unused in this file and can probably go.